When a PosP reply cannot be parsed, for example because it arrives truncated, the SDK still goes on with whatever tags it managed to read and returns a shorter list. It should fail with a clear error instead. An error reply missing its message tag, or a reply that repeats a tag, should not crash with an unrelated exception.

Right now the parse step in the response builder catches any exception and only calls e.ToString() on it, so the error is dropped. The loop over mResponseTlvs then runs on a partial list. A reply to a request that carries no tag 99, such as key download, can therefore come back cut short and still be treated as a valid, shorter list. I will rethrow it as an Exception whose message starts with "PosP响应数据异常：" and includes the original message, so callers can see that the data itself was bad. The failed-response check has a similar problem. When the code is neither "00" nor "Z1", it reads getTlv(mResponseTlvs, 26).getValue(), which throws a null reference if tag 26 is missing and hides the real code. A null-conditional call keeps the code in the message.

When the tags are turned into JSON, json.Add probably throws if a tag name appears twice. Assigning through the indexer lets the last value win and does not abort the whole conversion. A test should truncate a framed reply to a 200004 request and check that the thrown message starts with "PosP响应数据异常".